When a ribbon command opens the assignment window, the initial OD selection comes only from the volume bin's sorted selections. The all-zones selection is not among them, so it can't be the starting default. The window should open on a default drawn from the full list that includes the all-zones selection, matching the other assignment window.

Today the ribbon handler sets ODSelection to the first entry of lastNetwork.AssignScheme.VolumeBin.SortedODSelections. It falls back to AllZoneODSelection only if that is empty, and then to CreateDefaultAllODsSelection(). The assign window's initialisation does the same with AssignVolumeBin?.SortedODSelections?.FirstOrDefault(). Both starting points come from the sorted list, which probably leaves out the all-zones entry. So whatever comes first in that list wins, even when the all-zones selection exists and should be on offer.

I will switch both call sites to SortedODSelectionsWithAllZones, which the volume bin needs to expose if it doesn't already. That way the dialog's initial value comes from the same list the picker presumably shows. I'm keeping the existing null-coalescing fallbacks in the ribbon handler so an empty bin still produces a selection. A test should check which selection becomes the default when both user selections and an all-zones selection exist. It should also check that an empty bin still falls through to CreateDefaultAllODsSelection().